The amplitude-modulation pulse rate and depth from the engine-voice feature extraction are unreliable. A steady, unmodulated sound can report noticeable modulation depth, and real pulsing can be misjudged. The AM estimate should reflect only the modulation actually present in the reference recording.

The feature extraction builds `mag` from `x` for the spectral measures and then also passes `x` to `EstimateAm`. `x` is probably the buffer prepared for the spectrum, for example trimmed to `n` or windowed. If so, its amplitude is shaped by that preparation and not by the engine, and the AM estimator picks up that shaping as modulation. I want `EstimateAm` to read `reference`. The spectral features keep using `x` and `mag` unchanged.

The envelope follower inside the AM estimator also starts with `e = 0`. It then needs a ramp of roughly its 5 ms time constant to reach the signal level. That startup rise looks like a strong swing and inflates depth, worst on short clips. I could skip the first few milliseconds, but that needs a trim length and shortens clips further. Instead I seed `e` with the mean absolute sample value, which is cheap and has no tuning knob. `Math.Max(1, buf.Length)` keeps an empty buffer from dividing by zero. Tests should check that a constant-amplitude tone gives depth near zero, and that a tone with known AM gives back its rate and depth.